The operator-or-signature reducer reads a user operator's scope through a member named `cao`, an unclear name. That member is now exposed as `Scope`, so the reducer has to read `Scope` for the parser to compile and keep working. The rule stays the same: an `SDEmpty` scope yields a signature, any other scope yields an operator.

Right now `OperatorOrSignatureReducer.Invoke` unboxes the `BnfSyntax.UserOperator` at input 1 and checks `o_.cao` against `BnfSyntax.ScopeDefinition.SDEmpty` using `LanguagePrimitives.GenericEqualityComparer`. If they are equal it returns `NewDSignature`, and otherwise it returns `NewDOperator`. The syntax types are being redone with meaningful member names. On `UserOperator`, the scope field is now `Scope`, so every reference to `cao` has to follow, and the comment that calls it "cao" should be updated too. I want to keep the structural-equality test rather than switch to a reference or tag check. The comment says so explicitly: a separately built scope that compares equal to `SDEmpty` must still count as a signature.

Other reducers in this parser probably read `UserOperator` members as well, so I'll search the project for any remaining `.cao` uses. A test should parse one operator with an empty scope and one with a non-empty scope. It should assert `DSignature` for the first and `DOperator` for the second.